When I run the room book on only some of the rooms I reviewed in the preview, the sheets it creates get different numbers from the ones the preview showed. Numbering seems to restart over just the rooms I picked. The sheets that get created should carry exactly the numbers and names the preview promised, so the reviewed preview can be trusted as the plan of record.

Right now execution validates the reviewed selection against freshly collected candidates. It then builds sheet plans from only those reviewed rooms. It uses a copy of the options (a round-trip through OptionsToDictionary/OptionsFromDictionary) with Scope forced to "all_rooms". The preview numbered sheets over the whole candidate set under the user's own options. Any room missing from the selection therefore shifts the numbers of every room after it. Forcing the scope can also diverge from what the preview computed. The comment says numbering follows the preview, but the inputs don't match the preview's inputs.

My fix is to collect candidates once and use that list both for ValidateReviewedSelection and for BuildPreviewPlansWithExistingSheets. I pass the user's opts unchanged and the same existing sheet numbers and names, so the plan is computed the way the preview computed it. Then I keep only the plans whose RoomId belongs to a reviewed room. I considered renumbering or offsetting the subset's plans afterwards, but that would duplicate the numbering rules. Reproducing the preview's full plan and filtering it is simpler and can't drift. The Any lookup per plan is quadratic, but room counts are small. The throwaway planOpts copy goes away. A test should preview several rooms, execute a subset that skips an early room, and assert each created sheet's number and name equal the preview's for that room, including when existing sheets force numbers to be skipped.